The data provider code does not build. It imports namespaces that the project probably no longer provides, and its entry handling checks a command value that does not exist. The provider should compile again and treat inserts and updates the same way the other providers do.

Right now this provider imports `COMPONENTS.ParserSql.Expressions` and three `COMPONENTS.Web.UI.WebControls` namespaces. Nothing here seems to use them, and they probably don't resolve. `CreateEntries` also opens its first branch on `EntryCommand.NoAction || EntryCommand.Update`. The `EntryCommand` enum now has only `Insert`, `Update` and `Delete`, so `NoAction` is a compile error. Sibling providers have the same drift with `None` and `Add`. I'm dropping the dead usings rather than restoring whatever assemblies they pointed at, since the file doesn't need them.

For the comparison, I'm switching it to `Insert`. That branch is clearly meant for saves that write a record, and it sits alongside `Update`. Adding a `NoAction` member to the enum would only paper over the mismatch, and every provider would still disagree. With three enum values, `Delete` is probably handled by the following `else if`, which still needs a look here. A test should pin down two things: the project builds, and `CreateEntries` called with `Insert` enters the same branch as `Update`.